The panels restore their saved settings by reading each stored property through an accessor method on the property item. Other panels read the same value in other ways, so the codebase has no single way to get a saved value. We want every place that restores settings to read the value the same way. For the panel that restores the day-period, instrument, fee, margin, limit and rebate groups, this covers both the list form and the serialized-text form of a stored item. Saved layouts must load exactly as they do now, with no change in behaviour.

Today this panel restores six groups of settings in the same way: day period, instrument, fee, margin, limit and rebate. For each key it calls PropertyItem.Find on the saved properties. If a property comes back, it builds a VerticalPanelDataProviderItem. When TypeCode is 221, that item is constructed from the value cast to an ArrayList. Otherwise the value is turned into a string and passed to PropertySerializer.Deserialize, and the result is cast with "as". The item is then applied to the matching entry in dayPeriodItems, instrumentItems, feeItems, marginItems or rebateItems. The limit group is different: it looks up its target item with TryGetValue, because a limit key may have no matching item. Every branch reads the stored value through property.GetValue().

The aim is to read the stored value through the item's Value property everywhere instead of the method call. That gives one way to read a saved value across the panels, and probably lets the method form be dropped later. The work is mechanical. The two sides of each ternary change from GetValue() to Value, and the cast to ArrayList, the ToString call, the "as" cast and the Apply calls stay as they are. I keep the control flow untouched in all six groups, including the TryGetValue lookup in the limit group and its comment, so that only the way the value is read changes.

Before relying on this, I need to confirm that Value returns exactly what GetValue() returned, with no extra conversion, defaulting or lazy deserialization in between. If it did anything different, the ArrayList cast for the TypeCode 221 form could fail, or the string passed to the deserializer could change. A null value is another case. Here, as before, ToString on a null value in the non-221 branch would throw. The order-entry settings elsewhere already guard with a null check, but this panel does not, and that stays the same. I am not adding a guard here, because that would be a behaviour change outside the scope of this work.

The literal 221 is a bit odd next to the account panel, which compares against ComplexPropertyType for what looks like the same distinction. It is tempting to swap in that constant while I am here. However, I have not confirmed that the two are the same value or in scope here, so I am leaving the comparison alone.

The same substitution has to happen at every other call site, or the codebase ends up split. That includes the account panel's complex-property and selected-login reads, the market depth color pairs read with "is ColorPair" pattern matches, the order entry's time-frame list, the screen-settings text conversion and comparison, and the chart panel's boolean flags with their null checks. When I search for GetValue(), I have to restrict the search to PropertyItem receivers. Dictionary TryGetValue calls, and any reflection-style GetValue calls, must not be touched.

A test should load one saved layout that contains each of the six groups. It should cover both storage forms: a TypeCode 221 entry holding an ArrayList, and a serialized-string entry. The test should assert that the resulting items in each dictionary match what was stored, so behaviour stays the same. It should also include a limit key with no matching item, to pin down that this case is still skipped quietly. Finally, it should check that a missing property leaves the existing item unchanged.